When a Windows Sandbox session is launched to open a URL, the generated .wsb configuration always turns networking off. The page therefore cannot load inside the sandbox. Networking should be on when a URL is supplied and stay off otherwise, so that file-only sessions remain isolated.

Right now the method that writes the .wsb file always emits a Networking element set to Disable, next to vGPU Enable and the mapped Documents\Sandbox folder. That is fine when the sandbox only opens a mapped file. When the caller passes a URL, though, the browser inside starts with no network and the session is useless. The simplest fix is to choose the value from URL at the point where that line is written. Null or empty keeps Disable, and anything else gives Enable. I prefer that to always enabling networking, because file sessions keep the stricter default.

I still need to check whether anything else in the generated config depends on the URL, such as a LogonCommand. I also need to check how callers pass "no URL", whether as null or as empty. IsNullOrEmpty covers both, but a whitespace-only string would still enable networking. A test should build the config with a null URL, an empty URL and a real URL, and confirm each gets the expected Networking value.